The test for saved user settings does not really simulate the next start. It clears and re-adds the same settings store, so a fresh store loading the saved file and merging in defaults is never exercised. The test should cover that real startup path.

Right now the test saves the changed config, removes `store` from `ControlNode.f()`, calls `SetConfig(null)` and adds the same instance back. Any state the component holds beyond its config survives that round trip, so the test does not prove what a new launch would see. I want a brand-new `UserConfigState` on its own `GameObject`, added under `ControlNode.f()`, whose `GetConfig()` has to read the file and merge the defaults. The old `store` stays removed, and cleanup at the end removes the new instance instead. The assertions stay as they are: the result is not the same object, the language is "de", vibration is off, MUSIC is 0, and AMBIENCE keeps its default of 1. That last check is what pins the merge of values missing from the file.

Going through this startup path touches `MergeMissingFields`. When both values exist and differ, its else branch recurses for any field type. For value-type fields that makes no sense: the recursion works on a boxed copy, so nothing it does reaches the target, and it probably walks into primitives for no reason. So I limit that recursion to reference types.